The race camera setup is hard to follow because of its local names. It computes one angle and one shader and passes both to every chase, front and intro camera for each player. The angle is called lookAngle, yet it is a fixed direction that has nothing to do with where any camera looks. The shader is called chaseShader, yet the intro camera gets it too, and the name does not say what the shader slot is for. Readers should be able to tell what these values mean from their names, with no change at all to how the cameras behave.

In the camera setup of CRace, the code builds a free camera first. It then computes a single TAngle from the fixed vector (-1, 1, 1) with GetAngleXZ, and for each car inside the player loop sets a CShader to null. For each human car, one car or two in split screen, it creates near chase, far chase and front CChaseCamera instances plus a CIntroCamera, and passes that same angle and that same null shader to all four. The values are right. The names mislead. "lookAngle" makes the value sound like a view direction, but it is a constant that ignores the car and the camera. "chaseShader" makes the shader sound specific to chase cameras, but the intro camera also receives it.

The angle comes from a fixed diagonal vector and is shared by every camera. In the camera constructors it probably fills the sun or light direction slot, so I intend to call it sunAngle. The shader slot is probably meant for a bloom post-effect, so I intend to call it bloomShader. Before I settle on these names I still need to read the CChaseCamera and CIntroCamera constructor parameters and confirm that they really mean that. This matches the wider naming cleanup going on across the project: toTarget and timeToContact in the bot driver, bodyParams and wheelCircum in the car, elevationPos and minMeshPosLen in the track.

I am keeping the change to the two locals. I could rename the constructor parameters in the camera classes, but that touches more code and is a separate question. I could also drop the null shader variable and pass null straight into each call. I prefer to keep a named variable, because it shows what the slot is for and gives one place to set it if a shader is ever provided. Moving the angle into a class-level constant is another option, but that changes the structure for no benefit to the reader.

Nothing about behaviour should change. The same vector still produces the angle, the shader is still null, and the viewport and camera ids stay the same. Each constructor call keeps its arguments in the same positions, so the only risk is a missed reference. I need to check the rest of the method for any later use of lookAngle or chaseShader after the player loop. The compiler will report any reference I miss, because both names are locals.

A test needs to confirm that behaviour is the same, not that something new works. The project has to build. In both single-player and split-screen races, every chase, front and intro camera should still be created with the id it had before. Each should still receive the angle computed from (-1, 1, 1) and a null shader. If there is a way to inspect camera state, comparing the stored angle before and after the rename would pin this down. Otherwise, a visual check that lighting and camera views look the same in both race modes is enough.